With squareGrid on, the grid for count items is always kept near-square (rows and columns within one), even when the items are wide. A handful of wide items, such as answer rows in a sort view, then end up crammed and shrunk into a square grid instead of sitting in a single column. The square grid should only win when it actually holds the items at their own size.

Right now GetOptimalColRowCount skips every column count whose row count differs from it by more than one whenever squareGrid is set and count is above 2. That happens without regard to item shape. For wide items in a tall, narrow area, the near-square layouts force small scales, while a single column would fit them at full size. The rule is unconditional, and that is the whole problem. I could stop passing squareGrid from the callers that show wide items, but the caller doesn't know the area ahead of time. So I'd rather decide inside the method.

First I loop over column counts and check whether any near-square grid fits the items at their size: cols times itemSize.x within areaSize.x and rows times itemSize.y within areaSize.y. Only if such a grid exists do I apply the square restriction in the main search. Otherwise the search runs unrestricted, with the usual scale comparison and the preferRows tie rule. The count ≤ 2 exemption stays as before, and so do the zero-count and bad itemSize guards. One edge to keep in mind: if a square grid fits, it is still forced even where a column would scale larger. That is the intended meaning of squareGrid.

Tests should pin down two cases. Wide items in a tall area should give one column. Small items that fit should still come out square. The sort-view test, which reads slots from the top, probably depends on the column layout too.